The grass field controller no longer builds against the reworked projectile flags, entity query and vector APIs that the rest of the game now uses. The old flag names it checks, such as Hit_Units and Explosion, are gone. The rectangle it passes to the area query, and the way it normalizes a vector in place, no longer match their APIs. It needs to compile again with its behaviour unchanged. Damaging projectiles and area hits should still cut grass, movable entities should still flatten it, static entities should still leave holes, and straw particles should still fly the same way.

Three things break in this controller. First, it passes FieldArea straight into Entity.System.GetEntitiesInRectangleArea, both when flattening grass under movable colliders and in MakeHolesForStaticEntities. The query now wants a float rectangle, and FieldArea is probably still an integer one. Second, OnProjectileHit tests the old ProjectileMask members: Collision with Hit_Units for direct hits, and Explosion with Hit_Units for area hits. Third, the straw particle code calls s.NormalizeSafe() on a local vector and expects it to change in place.

Other controllers now gate on ProjectileMask.Damage where they used Hostile with Friendly, Aggros, HitflashOnHit or AllCanHarm. The client projectile system uses Emitter and Collision, and another legacy controller uses Casted. So the natural mapping here is Collision with Damage, and Aoe with Damage. I won't rename FieldArea's type, because other code probably reads it as integers. Converting at the two call sites with ToRectangleF() keeps the change local. For the vector I'll assign the result of NormalizeReturnSafe back to s. That makes it plain that the value is replaced and does not hang on in-place semantics. The safe variant still covers the case where s plus twice dir comes out as zero.

One edge case to check is that the float conversion keeps the same bounds. Otherwise entities sitting on the border of the field could be picked up, or missed, differently than before. Tests should pin down these behaviours:
- A colliding damaging projectile cuts grass along its path.
- A damaging AoE projectile clears grass in its radius.
- A projectile without Damage leaves the grass alone.
- Static colliders at or below FieldHeight still punch holes.
- Movable colliders still flatten grass inside FieldArea.